The screen tests each carry their own copy of the same setup: a test company, a window that is disposed afterwards, and a helper that docks a screen in it and reads its lists. The copies have already drifted apart. One shared way to show a screen is wanted.

FakturierungTests holds a FirmenDaten from Testdatenbank.Firma(), a Form it disposes, and a private Zeigen. That Zeigen docks the control, adds it to the window, shows the window and calls InitViewLists. StammdatenTests and KonfigurationTests carry the same copy. InventurTests and KonditionenTests instead clear the window's controls first and return the control, and the Konditionen version is typed to KonditionenControlBase. I am moving fd, Fenster, Dispose and one Zeigen into an abstract base class, Bildschirmtest, that all five classes inherit. A plain helper object would leave each class still holding its own fields and Dispose.

The shared Zeigen clears the window before adding, as the Inventur and Konditionen versions already do. For Fakturierung, Stammdaten and Konfiguration this is a behaviour change, so I still need to check whether any of their tests depend on an earlier screen staying in the window. Zeigen is made generic and constrained to ControlBaseFirmenDaten, so callers like Konditionen get their own control type back and need no casts. fd and Fenster become protected so the subclasses keep using them by the same names. The existing screen tests should pass unchanged.